The notification action provider tests check the wrong thing or too little. The GetAllAsync test compares against a second value of the order action that probably doesn't match what is defined. The name-filtered test only checks the action's name, not its values. I want all three tests to check the SampleApproved values the same way, so a wrong or missing value shows up.

Right now GetAllAsync_returns_all_actions checks the two names, then compares actions[0].Values[1] with an OrderCreated value of type 2, receiver 0 and text "New order {0}". That assertion reaches into the second value of the first action. It probably doesn't reflect what OrderCreated actually defines, and it is fragile to how many values that action has. The filtered test only confirms that the one remaining action is named SampleApproved, so it would pass even if the provider dropped or scrambled the values. Only GetOrNullAsync checks the real SampleApproved value: type 1, receiver 2, "Sample {0} approved".

I'll pull that expected value into a static readonly field, SampleApprovedValue, and use it in all three tests. In the full listing I'll keep the name check and then assert that actions[1] has exactly one value equal to the expected one. In the filtered test I'll nest Assert.Single, so it pins both that only one action comes back ("Unknown" is ignored) and that it carries exactly that single value. NotificationActionValues has to compare by value for Assert.Equal to work. It probably is a record, and the existing GetOrNullAsync assertion already relies on that. Only this test file changes.